In SpinController.RandomRotate, the randomly picked wheel slot sits in a variable called `rt`. That name says nothing, so the method is harder to read than it should be. The method would be clearer if the variable named what it holds and the rotation were set without a throwaway temporary. Behaviour should not change.

RandomRotate picks an integer with Random.Range(0, 38), which the comment notes has an exclusive upper bound, so the result is 0 through 37. It uses that integer twice. First it indexes numDic to get selectValue. Later it multiplies baseAngle, 9.47, by it to build a Quaternion.Euler for realSpinView.localRotation. The integer is called `rt`, which is unclear, but the comments already call it a slot ("slot 10 gives 94.7 degrees"). Renaming it to `slot` makes the code match the comments. The rotation also goes through a local `quaternion` that is used only once, so I'll assign Quaternion.Euler(0, 0, baseAngle * slot) straight to localRotation.

This is a pure readability change. The range, the numDic lookup, the angle maths and the hiding of resuleText's parent all stay as they are. Since `rt` is a local, no other code can depend on its name. I'm deliberately leaving the misspelled `resuleText` field alone, because renaming a field could affect other code or serialized references. Existing behaviour should hold: a test checking that a given slot still maps to the same selectValue and the same rotation angle would be enough.